The enumerator member in this COM interop declaration marks its type-library flag with a bare numeric literal. Readers cannot tell what it means, and nearby comments have already described it wrongly as "restricted". The flag should read by name, matching the interop interfaces it works with, with no change in behavior.

The `GetEnumerator` member with DispId -4 (DISPID_NEWENUM) carries `TypeLibFunc((short) 0x40)`. The value 0x40 is 64, which is `TypeLibFuncFlags.FHidden`, not `FRestricted` (that is 1). A sibling declaration's comment called it "restricted", which shows how easily the raw number gets misread. The related interfaces also use `(short)4304` for their type flags. That equals `FHidden | FDual | FNonExtensible | FDispatchable` (16 + 64 + 128 + 4096), and those are being rewritten as named flags too. I am switching this member to the `TypeLibFuncFlags` enum overload so every place reads the same way.

I am keeping the short constructor and the existing comment out of the picture. A comment beside a literal already went stale once, while the enum name documents itself and the compiler checks it. Only the constructor overload changes. The flag value and the custom marshaler stay the same, so `foreach` over the collection should still work. A test should reflect over the member and assert that `TypeLibFuncAttribute.Value` is `FHidden`, numerically 64. It should also enumerate the collection to confirm the behavior is unchanged.